Undo puts a moved unit back on its old hex, with its movement and fuel restored. It does not give back the unit's ability to fire. A howitzer that may not fire after moving stays marked as done attacking for the turn even after the move is undone, so one misclick costs the player that unit's attack. After undo, the unit should be able to move and fire exactly as it could before the move. Undo should still have nothing to do once an attack is made or another unit is selected.

UndoSystem already records the moved unit's position, movementLeft and fuel when the move starts. On undo it writes them back, notifies HexMap of the move and refreshes the selection. It never saves or restores isDoneAttackingThisTurn. A unit type that may not fire after moving probably has that flag set as part of the move, so after undo the howitzer is back in place but still locked out of attacking. The fix is to record isDoneAttackingThisTurn with the other fields and write it back on undo.

I could instead clear the flag outright on undo, but that would wrongly let a unit that had already fired attack again. Restoring the value saved before the move is the correct behaviour in every case. The existing rules that block undo after an attack or a new selection are separate and stay as they are.

The test should cover the full case on Alitus. Move the gun from (6,4) to (6,3) and check it is done attacking, then undo. Check it is back at (6,4), that (6,3) is empty, its transform position, movementLeft 1 and fuel 10, that it is no longer done attacking, and that the highlight sprites at (6,3) and (6,5) reset. It should also check that undo does nothing after the tank attacks and after another unit is selected, each case logging "Nothing to undo", and that no exceptions occur.